When a PDF is opened for viewing and an already-running viewer takes the file, no new process starts, yet the calling thread still waits with no timeout for an exit that never comes, so the application hangs. Viewing should return promptly in that case. The print path should also release its reader object once it is done.

In the view path, the code wires process.Exited to set exitEvent and then calls process.Start(), ignoring its result, before calling exitEvent.WaitOne() with no timeout. Process.Start returns false when no new process is started, for example when an existing viewer instance takes the document. In that case Exited never fires, so the thread blocks forever. I will only wait when Start returns true. That keeps the existing reason for waiting, which is not deleting the temp PDF while the viewer still has it open. Whether a viewer that reused a process still holds the file is probably worth a look, but blocking forever is clearly wrong. Adding a timeout would also unblock the thread, but it would be a guess, and in the normal case it could let the temp file go while it is still open.

In the print path, the acroBat object is never disposed after the kill attempt, so I will dispose it there. I will not dispose the wait event explicitly, because a reader that was just killed can still raise Exited and set it. It can be left to its finalizer. A test should check that viewing returns when Start reports no process, and that the normal case still waits for exit.